The main PAPRICA window keeps its remembered choices (year, period, establishment type and FINESS) in the generated application settings, while the processing steps should share the same settings through the business layer. Both sides need to read and write one store so the title bar, the run and the output file names agree. A run's supplementary-file step also receives a different period number than the earlier steps for the same selection. Separately, "Fermer" does nothing, "A propos" opens help, the DGF/OQN buttons react to nothing, and the status bar never shows step messages. These should all work.

Today the form reads and writes Properties.Settings.Default everywhere. Load restores AnneeLib, AnneeIndex, PeriodeLib, PeriodeIndex and TypeEtablissement from it, and the title shows its FINESS. Lancer_Traitement writes the same keys and calls Save before any check. The combo handlers, the establishment-type routine and the rebut file name builder use them too. On the Etapes side, RechercheFinessFichierRPSS puts the FINESS it finds into Moteur.NoFiness and into the same Properties settings, then saves. I want all of this to go through the shared settings object in Metier, Metier.SettingsPaprica.lesSettings, which is being introduced with this work.

The switch has to be complete. If the form used one store and Traitement another, the FINESS that RechercheFinessFichierRPSS finds would not reach the title bar or vFinessHorsEntete. So every Properties.Settings.Default use in this form is replaced, and the FINESS write in Traitement moves too. I'm not wrapping the old settings or copying values between the two stores. A single object that both layers can reach is simpler and cannot drift. Whether values users already saved under the old store carry over probably depends on how the new object loads, and that still needs a look.

While in Lancer_Traitement I'm fixing the period numbering. Moteur.Periode and CreaFicEpur both get (SelectedIndex + 1) % 13. TraiteFichiersComplementaires gets SelectedIndex + 1 with no modulo, so the entry that the % 13 maps to 0 reaches the supplementary step as 13. I'm applying the same % 13 there, so all three consumers see one value for one selection. The comment above that call has to say this now, not describe the old mismatch.

The designer part also has gaps. mnuFermer has no Click handler at all, so I'm wiring it to btRet_Click, the return button's handler. aProposToolStripMenuItem points at btAide_Click, which is help. It should use menuItem2_Click, which is probably the about handler. rbOQN and rbDGF have CheckedChanged handlers in the code that nothing subscribes to. Changing the establishment type therefore never runs the routine that stores TypeEtablissement and rechecks the FINESS of the chosen RPSS file. sbEtape gets its Text set in many places, but it is not in statusStrip1's Items, so none of those step messages appear. I'm adding it to the strip.

Some edge cases keep their present behaviour. An empty AnneeIndex or PeriodeIndex still leaves the combo without a selection. Only a null FINESS stops the run; an empty one still goes on to epuration. The period handler still stores "0" for the test entry. The rebut name still turns 13 into 0. Wiring the radio buttons means their handlers also fire when Load sets Checked from the saved type. That handler calls RechercheFinessFichierRPSS when the path box holds an existing file, so I need to check that this runs cleanly at startup. Separately, cbAnnee_SelectedIndexChanged stores the item text in AnneeIndex, and Load feeds that to SelectedIndex. That interaction still needs a look.

Tests should pin down a few things. For the entry that % 13 maps to 0, TraiteFichiersComplementaires and CreaFicEpur must both receive 0. A FINESS found by RechercheFinessFichierRPSS must show in the window title and reach vFinessHorsEntete. Saved year, period and type must come back after a restart. Fermer must go through the return handler, and A propos must open the about box. Toggling DGF/OQN must update TypeEtablissement, and step messages must show in the status bar during a run.